When WelsaTro is started for the first time with a file on the command line, the info window appears, but the main window stays modal after it closes. The mouse never goes back to the window, so the user cannot work with the opened image. Once the info window has been shown and closed, the main window should take mouse input again.

On a first start (no Setting.txt yet) with a file argument, Install leaves the device in modal mode so the info window can run first. The open event then fires and shows the info window. After it closes, nothing resets MyDevice.UseModal, so the window keeps behaving as modal and ignores the mouse. The fix belongs in the place that invokes OpenEvent. Right after this.OpenEvent() returns, I set this.MyDevice.UseModal to false. Modality exists to hold the window until that event has run, so this is the natural release point. Putting the reset in the info window itself would tie it to the window device, and putting it in Install is too early. The reset only happens when OpenEvent is non-null. I should still check that a window held modal with no open event has some other way out.

For the test I need a seam so the info window does not block. A settable TDMainInfoWindow.ModalHandler that counts calls and returns DialogResult.OK works for that. It calls Install through TestWindow.Call with a temporary PNG made by TDDrawImage, with TDGlobalSetting.ShowWindow forced to true. Before Show it asserts UseModal is true. Then it calls Show and Application.DoEvents, and asserts the handler ran exactly once and UseModal is false. It restores the handler and setting and deletes the file afterwards. The test probably also relies on Setting.txt being absent, which is worth confirming in the test environment.